The progress-status constants for "done" and "not done" are named PRG_STS_CD_COMPATIBLE and PRG_STS_CD_NOT_COMPATIBLE. Where they are used, they mean completed and not completed. The misleading names make the task-status logic hard to read. They should say "complete" everywhere the constants are referenced, and behaviour should stay exactly the same.

In this form the default filter is set with prg_sts_code = HlcConst.PRG_STS_CD_NOT_COMPATIBLE. The link-group handler sets a child record's PRG_STS_CODE to PRG_STS_CD_COMPATIBLE, writes it with updateHlcTrx, and reloads the grid through setFusenLinkGroupList. Elsewhere, the sticky-note close path marks the record 完了 with this same constant. DbMng also treats PRG_STS_CD_NOT_COMPATIBLE as a pseudo-status that expands to DO and WAIT. So the meaning is clearly complete versus not complete, and "compatible" is just a mistaken word.

I am renaming the constants in HlcConst rather than adding aliases next to them. Aliases would leave both spellings in use. Every reference has to move along with the rename: this file, the DbMng queries and comments, the note and list forms, and probably others, so I will search the whole project. The numeric values do not change, so stored data and SQL results stay the same. This is a pure rename. A clean compile is the main check. A test could also pin down that the not-complete filter still returns only DO and WAIT rows, and that marking a task complete still stores the same code.